GetDataFromApi only turns JSON and connection (WebException) errors into a failed response. Any other failure escapes to the caller, and callers expect a ResponseMessage with IsCorrect false and a message. It should behave like the other networking methods and never throw for request errors.

Right now GetDataFromApi wraps the HttpClient call in a try block. It catches JSON deserialization errors and WebException, and for those it sets toReturn to a ResponseMessage<T> with IsCorrect false and a Polish error message. The comment even says that, unlike its siblings, other exceptions reach the caller. So an HttpRequestException, a timeout's TaskCanceledException, or anything thrown by NativeMessageHandler propagates. Callers probably only check IsCorrect, so they crash.

I'll add a final catch for Exception after the existing ones, so the specific handlers still win. The general catch also builds a failed ResponseMessage<T>, with a generic connection-error message. I'll update the comment to say the method now matches the others. I'm not adding more specific catches because the goal is parity, not finer messages. A test should use a handler that throws something other than a JSON error or WebException and check that the result has IsCorrect false and no exception escapes.